The conversion-run test helper finds the run's worker thread by spinning on a background thread that polls for it while the wizard click is in progress. This is racy and awkward, and the "stopped conversion" test has to wait on message boxes rather than finishing the run normally. The tests should get the run's thread reliably and deterministically, and every run test, including the cancelled case, should finish its worker the same way.

Right now the helper starts a second thread that loops reading workerThread2 until it sees a value or the click has returned. This is needed because without a window handle the window resets on the run's own thread, and that clears the field, so a fast run can empty it before WizardNext_Click returns. Because the thread may never be seen, the cancelled-run test skips Finish and waits on ui.Boxes through Ui.WaitFor. If I force the handle on mainPanel to be created before the click, the reset probably goes through the window's message queue instead. Only the test thread empties that queue, so workerThread2 still holds the run's thread when the click returns, and I can read it directly. That drops the polling thread and the clicked flag. It beats keeping the poll loop, which can still miss a run and wastes CPU while it spins.

With a thread always returned, the isCancelled test can call Finish(Run(...)) like the others. Its assertions on "conversion was stopped" and the absence of "successfully" then run after Finish instead of after a box-count wait. I still need to check that Finish pumps the queue so the queued reset actually runs and the worker can finish.